The HUD and inventory tests build their own fake items. They do this by writing entries into the global ItemBase.list under hard-coded ids from 8150 to 8155, then attaching attack actions, materials, mold targets and armor by hand. Those entries leak into shared static state for every other test that uses the same fixture. They also bypass the game's real item definitions. As a result, the tests check hand-made data instead of the items the game actually ships. The tests should use the game's real ammo, gun, ore, head, mold and helmet items, so they reflect real behaviour.

Right now the test class has a private static helper, Item, that writes a new ItemBase straight into ItemBase.list at a given id and returns an ItemValue for it. The HUD test uses it to create an ammo item and a gun item, and gives the gun an ItemActionAttack whose MagazineItemName points at the fake ammo. The forge test creates an ore and a head, each with a Weight and a stone BlockMaterial, plus a mold whose MoldTarget is the head. The equipment test creates a helmet with a Head EquipSlot and an ArmorClass carrying 0.25 melee absorption. None of these entries is ever removed afterwards.

This causes two problems. First, the ids 8150–8155 are picked by hand and overwrite whatever sits in those slots. Since ItemBase.list is static, the fakes live on after the test and can collide with real items or with other tests. Second, the fixture already runs a local game, so the real item definitions are probably loaded. A test built on hand-wired fakes only shows that the UI reads the fields we set. It does not show that the shipped items work together, for example that the pistol really takes bullets or that moldHead really casts stoneHead.

The clean fix is to look items up by name with ItemBase.GetItem and drop the helper entirely. I'll use "bullet" and "pistol" for the active-item info, "stoneOre", "stoneHead" and "moldHead" for the forge, and "helmet" for the equipment. I could keep the helper and just pick safer ids, but that would still leave the data invented and the global list mutated. Setting gun.meta = 7 is fine to keep: it changes only the local ItemValue and does not touch the shared definition.

The assertions further down still depend on real values. The protection label expects "25" for melee, so the real helmet's melee absorption needs to come out as 25. The rounds-in-bag and rounds-in-gun checks assume the pistol's magazine item really is the bullet. The forge assertions depend on the real weights and materials of stoneOre and stoneHead, and on moldHead targeting stoneHead. I still need to check those definitions against every expected number in the forge and HUD sections, and change the expectations where the real data differs. I also need to make sure GetItem returns a usable value for each of these names in the test setup.

After the change the tests should pin down that the real pistol reports 7 rounds loaded and its bullets counted from the bag. They should check that the real mold casts the real head from real ore in the forge. They should check that wearing the real helmet fills the head slot and shows its melee protection. With no writes to ItemBase.list left, the tests should no longer depend on the order they run in.